The recording experience tab does not react when the app asks it to restore defaults, because it listens for a different restore message than the one actually sent. Separately, three of its microphone-mode handlers still send settings to the driver while updates are meant to be suppressed, such as during setup or a programmatic reset. Restore should reset this tab, and those handlers should not push settings to the driver when updates are off.

Right now the tab registers RestoreDefaultsByStream on Messages.AudioCaptureCaptureRestoreDefaultsByStream. The restore request probably goes out on Messages.RestoreDefaults, so this tab never resets. I want to move the registration to that message and keep the (int)param cast. That means whoever sends RestoreDefaults must pass a boxed int stream id, or the cast throws. I still need to look at every sender and every other listener of that message to confirm the payload type.

The three handlers clear _isSspMultipleVoice and then write to MICAudioEndPoint. The existing comment already says that setting IsChecked in code raises NoiseCancel_Checked and reaches the driver when _updateOk is true. These handlers are probably raised the same way while _updateOk is false. I prefer returning early on !_updateOk at the top of each handler over unhooking events around every programmatic IsChecked assignment. This matches the flag the class already uses, and it covers every code path that toggles the controls. One side effect is that _isSspMultipleVoice is no longer cleared in that state, and I need to check that nothing depends on it being reset there. A test should pin down two things. First, that the RestoreDefaults message with an int resets the tab. Second, that with _updateOk false each handler leaves the endpoint and _isSspMultipleVoice untouched, while with _updateOk true it still writes as before.